The token that lets a client open its own customer-portal links is computed with a fixed salt written into the code, still set to a placeholder value. The other portal link tokens (invitation, client create, appointment confirmation) already take their salt from the Insights:CustomerPortal configuration. The client token should work the same way, with its salt read from an Insights:CustomerPortal:ClientTokenSalt setting. Each deployment can then choose its own value instead of sharing one built into the code, and every place that issues a client token must use it.

Right now ClientTokenCalculator.Calculate takes only an account id and a client id. It hashes them with a constant salt, "YOUR_CLIENT_TOKEN_SALT", through Md5Hasher and lowercases the result. In ClientQueryHandler the model's ClientToken comes from that call using the stored client.AccountId and client.Id. The program run command handler, the program run query handler and the program run link builder that appends "&clienttoken=" all call it the same way. ICustomerPortalConfiguration already supplies the other token salts from configuration, so this one is the odd one out.

I want to keep the calculator static and give Calculate a third salt parameter. The calculator itself would not read configuration. Every caller is already a constructed class that can take ICustomerPortalConfiguration as a constructor dependency, and that matches how the other salts reach their code. Turning the calculator into an injected service would change more code for no gain. So I add ClientTokenSalt to the interface and read it in CustomerPortalConfiguration. Then I inject the configuration into ClientQueryHandler and ProgramRunClientCreateCommandHandler. The program run query handler and the link builder also need it, and I still need to check whether they already hold a configuration field. ICustomerPortalConfiguration is probably already registered in the container. Any tests that construct these handlers by hand will need the extra argument.

There are two edge cases. If the key is missing, the salt is null. The interpolated string then ends in a bare dot, so no exception is thrown and a token is still produced, which is worth deciding on. Also, any client links already issued carry tokens made with the old constant, and those only keep matching if the configured value is the same. Tests should check three things. Calculate gives the same output for the same inputs and different output for different salts. The null-argument checks still throw. The handler uses the salt from a stubbed configuration.